The two public-notice lists, of parcels eligible and not eligible for a certificate, are written to Excel, but no test checks what they produce under realistic data. An owner name with an ampersand could corrupt the file. On a machine set to Vietnamese, whose decimal separator is a comma, a fractional area could be written as "300,5". The closing summary could also merge rows from two communes that share a locality name. I want tests that pin the correct output for both lists so these faults cannot slip in unnoticed.

The existing list tests follow one pattern. They open a form with Ui.Open, click its export handler through Ui.Click, and check the written file with Lists.Written. For the not-eligible list that is frmDanhSachCongKhaiChuaDDKCG writing CongKhaiKDDK6.xls, and the eligible list is frmDanhSachCongKhaiDDKCG writing CongKhaiDDK6.xls. These tests run under whatever culture the test host has and use plain names and whole-number areas. That means they cannot see two real problems. An unescaped "&" breaks a markup-based spreadsheet, and a float formatted under the current culture comes out with a comma. Both lists also fill summary tables, TrangCuoiDSDDKCG2 and TrangCuoiDSCDDKCG2, and the eligible one groups by locality. If it groups on Dia_Danh alone, two communes that share a locality name end up in one row.

I am adding one test per list rather than one per concern. Each export is a full UI click, so setting up once and asserting several things keeps the cost down. To force the culture I am writing a small CommaCulture helper. It switches the current thread's culture to vi-VN, runs the action, and restores the previous culture in a finally block, so a failing assertion elsewhere cannot leave other tests running under the wrong culture. Only the form opening and the click run inside it. The later database reads do not depend on culture, because I normalise them as DienTich * 1 and compare against "300.5".

The data setup uses TestDb.Sql against the fixture communes '99999' and '88888'. For the eligible list I rename owner '1' to "An & Em" and give parcel 1 an area of 300.5. I also set every '88888' parcel to the locality "Thôn 1", which is probably already used in '99999', so the two communes collide on that name. I expect 50 for the '88888' summary row, which I am taking from the fixture data and still need to confirm there. For the not-eligible list I set parcel 2 to 500.5 total area and 100.5 residential area in "Thôn 1", so both area columns are exercised.

The assertions check for "An &amp; Em", meaning the ampersand is escaped and not dropped or doubled. They check for ">300.5<", ">500.5<" and ">100.5<" with the angle brackets, so that the cell holds exactly that value and the match is not a substring of a larger number. The eligible list's summary-table checks expect one distinct row per commune for the shared locality, each with its own area.